In the client scene, signing up and managing a client account doesn't work end to end. The sign-up screen, the profile and account-edit screens, and the forgot-password field are built but never wired up. The country, state, city and neighbourhood lists never load. Facebook sign-in has nothing to respond to it. The city-to-neighbourhood step also sends its country and state keys to the wrong request.

A client should be able to register, be told exactly which field is wrong, edit their account, and ask for a password reset. Each location level should be requested with the choices made above it.

Today the scene builder places the main-menu pieces and the two error labels, then fills every script with `Llenar` and ends with the session queries. Within that, `ConsultasDeCuenta(registro)` only describes the request bodies for registration and editing. None of the following is placed: the fields on screen 1 (sign-up) or screen 14 (edit), the forgot-password input, or the notification text inside `NotificacionEmergenteOlvidada`. So when `Llenar` runs, `ScriptRegistro` probably finds nothing for those fields. On top of that, no location queries exist and no events are connected, so the screens are inert.

First I place the sign-up and edit fields by their names, along with the recovery input and its notification text under the login screen. A few `ScriptRegistro` references won't resolve by name, so I set them before `Llenar`:
- `CampoEntradaCP` and `CodigoPostalRegistro` are the same postal-code input.
- `PantallaEdicion` points at screen 13.
- `PantallaCalendario` points at screen 11.

The recovery notification has to start hidden. I switch it off after filling, because only then does the field hold the object.

For the locations I create one query per level and chain them. The countries query succeeding fills the list and fires the states query. Changing a dropdown first runs the script's `CambiandoPais`, `CambiandoEstado` or `CambiandoCiudad` and then fires the next query. Listeners run in the order they are added, so the handler has to be connected before the query, or the request goes out with stale headers. Both the sign-up dropdowns and the editor dropdowns need this. Finishing the postal code also triggers the neighbourhoods query. While reading `CambiandoCiudad` I found it writing `pPaisClave` and `pEntFedNum` into `ConsultaCiudades` instead of `ConsultaColonias`, and the same happens in the user-registration case earlier in the file, which resets `DropCiudades`. That is why neighbourhoods come back for the wrong state, so I correct both in `ScriptRegistro`.

The sign-up button has an order that matters too:
- Swap the chosen place names for their IDs.
- Write the birth date into its text.
- Only then validate and send.

Success unblocks the view, saves the user locally and clears the form. Errors go to `InterpretarErrores`, with "El email ya se encuentra registrado" and the null email/password message treated as known cases.

Facebook works through an email lookup. A hit logs in through the existing login query. A miss stores the Facebook data, hides login, moves to screen 1 and loads countries. Editing reuses `r.Editar`, taking the birth-date text from element 6, which `ConsultasDeCuenta` has to have built already. That is why the new wiring is called right after it.

For password recovery I build the query by hand with an empty `pEmail` header. The click first copies the typed email into that header through `ColocarCorreoRecuperacion`, and only then sends. `ScriptRegistro` receives the query as an argument and probably keeps no field for it, so the generic helper isn't needed. "El usuario no existe" becomes an error case, and success shows the notification with a message.

Tests should pin down a few things:
- A valid sign-up after choosing state 1 stores the client with state 14 and municipality 39 and saves the contact ID locally.
- A second attempt with the same email shows the duplicate message and creates nothing.
- Every bad field produces its own message without registering anyone.
- Each location level is requested with the keys chosen above it, which covers the neighbourhood header fix.